The edit-flag enums in both the V2.0 and V2.3 data objects now use new member names such as Modified and Appended. The V2.0-to-V2.3 address abbreviation conversion still refers to the old names, so it no longer builds. It needs updating to the new names while keeping each V2.0 source entry paired with the correct V2.3 target slot.

Right now the conversion gathers, in ascending order, the indexes of V2.3 address entries whose EditFlag is Modify or Add. Those are the only slots that get overwritten. It then walks the V2.0 abbreviations and fills those slots from the ones flagged Modify, Add or ChangeFromDPTool. The enums have been renamed, so these references have to move to Modified and Appended on both sides. The conversions in the other classes are being renamed in the same way.

I am also taking the chance to narrow the V2.0 filter to Modified and Appended, which matches the V2.3 selection. ChangeFromDPTool entries consume slots that were chosen only by the V2.3 Modify/Add rule. If the two filters differ, more source entries can qualify than there are collected indexes, and the pairing drifts. The comment above the V2.0 Select still says ChangeFromDPTool is accepted, so it needs a look.

A test should confirm that entries flagged only as ChangeFromDPTool no longer overwrite a slot. It should also confirm that Modified and Appended entries fill the collected indexes in order.